The Online workflow state gets attached to the wrong parent when the main workflow state tree is built. It ends up under the Offline state when it should sit under the main workflow's Online node. The tree should nest Online under Online, so that going online drives the right states.

The state machine builder assembles the main workflow tree with a series of AppendToTree calls, each taking a child state and its parent. Foundation.Online.Online is currently appended to Foundation.MainWorkflow.Offline. The neighbouring calls follow a consistent pattern: Foundation.Offline.Offline goes under MainWorkflow.MainWorkflow, and Foundation.RouteAudio.RouteAudio goes under Foundation.Offline.RouteAudio. In the RouteAudio case the child's root state hangs off the node with the matching name. The Online call breaks that pattern, which looks like a copy-paste slip. The fix is to use Foundation.MainWorkflow.Online as the parent.

I'm not restructuring the tree or adding a separate builder path. Correcting the one argument is enough. I still need to confirm that Foundation.MainWorkflow.Online exists as a state and isn't already attached somewhere else. A test should build the tree and assert that the Online root's parent is the main workflow's Online state and not Offline.